When a `BoundingBox` is rotated, its `EncompassingRect` should cover where the box actually ends up around its pivot (`OriginNormalized`). Moving the pivot should move those bounds. Hit testing, layout and culling rely on these bounds, so they should match what is drawn.

The existing test for `BoundingBox` covers a rotated box but never changes its origin, so nothing checks that `EncompassingRect` respects `OriginNormalized` once `RotationDegrees` is set. The bounds computation probably rotates the corners about a fixed point, likely the top-left, instead of about the pivot. That is correct for the default origin of zero and wrong for any other. I need to look at how the rotated corners are built and make the pivot the centre of rotation, using the same pivot the drawing code uses.

The test should cover a case worked out by hand. Take a box at 0,0 of size 10 by 20, turned 90 degrees with y pointing down. About the top-left pivot its corners span x from -20 to 0, so Left is -20. With the pivot at the centre (5,10), the corners span x from -5 to 15 and y from 5 to 15, so Left is -5 and Top is 5. Comparing with a tolerance of 3 decimal places absorbs floating-point error from the rotation.